Printed tickets for a table show the table number, waiter and time, but not the date. The date needs to appear in each ticket header, so printed tickets can be matched to the day they were issued when they are reviewed later.

Both ticket builders in this service write the same first line: "Mesa: " plus mesaParaImprimir, padded to ancho/3, then cA, then h, cut to ancho. The second line holds the covers count. In the first builder it is prefijo padded to ancho/2 and then "Cubiertos"; in the second it is only "Cubiertos". Neither prints the date. A formatted date string, f, is probably already set up next to h in both builders, so I only need to place it.

The two headers have different room. In the first, prefijo already takes the left half of line two, so I give the date its own line right after line one. In the second, that slot is empty, so I pad f to ancho/2 and put it in front of "Cubiertos". The existing cut to ancho still guards narrow paper in the second builder, but the first builder's new date line is not cut. I need to confirm f is declared in both methods. A test should check that the date appears in each header and that no header line is longer than ancho.